The quadrant-mode converters in the TopCon device broker still refer to the old member names QM1, QM2 and QM4. Both enums have been renamed. On the device side they are now Q1, Bidirectional and Q4. On the web model side they are Q1Only, Bidirectional and Q4Only. Until the converters use the new names, the broker does not build, and quadrant-mode settings cannot be read from or written to the device. The mapping should carry the same three modes across in both directions. Unsupported values should still fail the way they do today.

There are two switches in this broker. The web-to-device one maps ConfigRefValueSettingsModel.QuadrantMode onto the device QuadrantMode by member name. It sets success to false and keeps the default for anything else, including out-of-range casts. The device-to-web one does the reverse and logs an error in its default branch. Both are written against the old members QM1, QM2 and QM4. Those members no longer exist, because both enums now use descriptive names. The device side has Q1, Bidirectional and Q4, and the web side has Q1Only, Bidirectional and Q4Only. The same kind of rename is happening around the codebase, for example in the function generator physical quantities and the trigger modes.

I am pairing the members by meaning. QM1 becomes Q1 and Q1Only, QM2 becomes Bidirectional on both sides, and QM4 becomes Q4 and Q4Only. The comment says the mapping goes by name rather than numeric value, so a plain cast between the enums is the wrong fix: the two enums may number their members differently. Explicit cases stay, and the default branches stay as they are. The comment on the first converter lists the mapped members, so I will update it to name the new ones.

Two points I still need to check. First, that QM2 really means bidirectional and does not mean a two-quadrant variant. Second, that serialized web values and any stored settings survive the rename, since a string-based serializer would now emit different names. Tests should round-trip each of the three modes through both converters. They should also confirm that an out-of-range cast still gives success false on the web-to-device path and takes the logging default on the way back.